The HotelFacility entity in BELTETRA.Persistence maps only its HotelFacilityId key. Code cannot read or write a facility's name, its type, or the hotel it belongs to through the LINQ to SQL context. Each facility row should expose those values as typed properties, and they should take part in change tracking. Then facility lists can be built and saved per hotel like the other hotel entities.

Today the HotelFacility class holds only _HotelFacilityId and its HotelFacilityId property. That property calls SendPropertyChanging and SendPropertyChanged when its value changes. The table probably has more columns, but the mapping doesn't know about them, so queries drop them and inserts leave them out. I'm going to add three column mappings that follow the existing pattern. FacilityName is a string on NVarChar(200). FacilityType is a nullable int on a nullable Int column. HotelId is a plain int on Int NOT NULL. Each gets a private backing field and a ColumnAttribute with Storage naming that field. The setter does an inequality check before raising the changing and changed notifications, so change tracking behaves exactly as it does for HotelFacilityId. HotelComment, HotelVisa and HotelDetail get the same kind of column additions, so the entities stay consistent.

I'm keeping this to scalar columns. HotelDetail gets an EntityRef<Hotel> association, but I'm not adding one to Hotel for facilities. That would also mean changing the Hotel side, which I still need to look at. Because HotelId is non-nullable, a new facility saved without setting it will write 0. Callers need to assign it, and it's worth checking whether the database enforces a foreign key. A test should load a facility and check that all three values round-trip. It should also check that setting FacilityType to null persists as null, and that setting a property to its current value raises no change notification.